The management code in the rdrjob project has using directives that pull in several namespaces nothing in the file uses any more. The header should list only the namespaces the file actually needs. That keeps compiler and IDE warnings down and makes the file's real dependencies easy to see.

The file starts with a long block of using directives. Six of them look stale to me: the Lun storage DTOs, the ueb connectors, the VMware Connectors, domain.New.states, common.Connectors and domain.infrastructure.soap. None of the types the code in namespace rdrjob.Management refers to appear to come from them. They probably built up as the code was moved or refactored. I'll remove just those six and keep the rest as they are, including zenmerio.rdr.vmware, zenmerio.rdr.ueb, the DTO namespaces and Newtonsoft.Json. That's cleaner than doing a broad sort or rewrite of the header.

The main risk is that extension methods or a type I'm not checking closely still resolve through one of these namespaces. A connector extension or a SOAP helper would be the likely case. So the real check is that the project still compiles without ambiguity errors and without new unresolved symbols. Behaviour shouldn't change. Any tests that already cover this management code should keep passing as they are, and nothing new needs a test.